Querying service invitations currently fails validation unless a service definition id is supplied. Every other filter, including org and status, can be left out. Callers should be able to query without a service definition filter, for example to list all invitations for an org.

Right now the static constructor of ServiceInvitationv2Definitions builds getServiceInvitationsByQueryUsingGETInput with service_definition_id as a plain StringType, and the comment says it is the only required field. org_id, status and the paging fields are all wrapped in OptionalType. This means a struct that leaves service_definition_id null fails Validate, so a caller cannot run a query without it. That is out of line with how the rest of the query is modelled, and the server probably treats it as optional too.

The fix is to wrap service_definition_id in OptionalType(new StringType()), the same as its siblings, and reword the comment to say every field is optional. I don't want to add a default value, because that would quietly filter results. The existing test in ServiceInvitationTests should also build the input with StructValueBuilder, set service_definition_id to null, and pin down that Validate accepts that struct.